The level results screen no longer builds against the current version of our engine library. It still uses older names for texture card hints, alpha blending modes, render states, text hints, interval status and input handler types, and its mouse hit-test `Point` is now ambiguous. Other screens (pause menu, main menu, game menus) are being moved to the same API in this pass. The results screen should compile again and behave as before. The background, atlas icons and result text must draw as 2D overlays. The A button and mouse click must still continue once the result sequence has finished.

The results screen builds its visuals in three helpers. The background is an `ExTextureCardNode` from "Images\UI\inGame\resultsBG". `LoadTexture` creates atlas cards, and a text helper creates `ExTextNode`s with the misoBold font. All of them are attached to `ExScene.Render2d`. Each one uses `ExTextureCardHint.Default` or `ExTextHint.Default`, the cards also use `ExAlphaBlendingMode.Alpha`, and the background also sets `ExRenderState.CullCounter` to false. In update, the complete state is shown once `DataMan.IsComplete` is true, `m_ResultInv` reports `ExInterval.Status.Done` and `m_AContinue` is hidden. `EnableInput` registers and unregisters `m_OnPressA` on `Buttons.A` with `HandlerType.Pressed`.

None of these names exist in the engine API we now build against, so the file fails to compile. The other screens show the new vocabulary: `KeepSizeRender2d` for cards, `Translucent` for ordinary alpha blending, `CullCounterClockwiseFace` for the cull state, `Down` for button-press handlers. `Point` now needs to be written as `Microsoft.Xna.Framework.Point`. That is probably because a second `Point` type is in scope through the engine namespaces, but it still needs a look.

I am mapping each old name onto its nearest new equivalent, not redesigning anything. `Translucent` is the plain-alpha mode that replaces `Alpha` elsewhere, as in the main menu's character actors and buttons. I am not using `PremultipliedAlpha`, which the pause menu uses, because nothing suggests this atlas is premultiplied. `KeepSizeRender2d` fits nodes that live under `Render2d`. For the text I am choosing `ExTextHint.Text3D`. That name reads oddly for a 2D overlay, so I need to check what the hint list offers and whether this gives the same on-screen size and placement as the old default.

Two replacements change meaning, not just spelling, and need care. First, `ExInterval.Status.Stop` replaces `Done`. If `Stop` also covers an interval that was never started, the complete state could appear before the result sequence plays. `m_AContinue.Hide` and `IsComplete` still guard the branch, but I still need to confirm what `Stop` means in the interval code. Second, `HandlerType.Down` replaces `Pressed`. If `Down` fires every frame while the button is held, not only on the transition, `OnPressA` could run more than once. That matters because the complete branch calls `EnableInput(true)`. Register and UnRegister must use the same handler type so that disabling input actually removes the handler, and they do.

The mouse path stays as it is apart from the qualified `Point`. It reads `Config.GetMouseRect(typeof(LevelResult))[0]` and, as the comment says, calls `OnPressA` directly without depending on `EnableInput` or the result sequence. I am leaving that logic alone. Other files need the same kind of migration: the pause menu's input registrations and atlas nodes, the main menu's actors and depth-buffer states, and the game menus' cards. Those are being handled in parallel, and any remaining callers of the old names will show up as build errors.

A test should check several things. The screen compiles and renders the background and icons at their intended 2D size with alpha blending. The result text sits where it did before. The complete state appears only after the result interval has finished and not at startup. One press of A while input is enabled advances exactly once. After `EnableInput(false)`, A no longer triggers `OnPressA`. A click inside the first mouse rect still triggers it regardless of input state.